The PDF theme code in ClinicalPdf is hard to read because of cryptic short names. In this theme kit, the label style helper is called just `L`, which says nothing about what it produces. It is used for the grid row labels and the "PRESCRIPCIÓN" title. Please give it a name that describes its purpose. The rendered output must stay exactly the same. This is part of a wider readability cleanup across the PDF theme kits.

In this kit, `L(Ctx c)` returns a `Look` built from `c.F(6.5f)`, 8, `c.P.Accent`, `.12f` and `true`. It is the small-caps accent style applied to the left-hand label in `GridRow` and to the "PRESCRIPCIÓN" label in `RxTitle`. The single-letter name hides that, and it sits beside `LabelW`, which reads clearly. Both call sites use it for the label column of the grid, so `GridLabel` fits and pairs naturally with `LabelW`. I'm not putting the `Look` inline at each site. A shared helper keeps the two labels visually in sync, which is the point of having one.

This is a pure rename. The body, the parameters and the private static visibility stay as they are, and only the two call sites inside this class change. Because it's private, nothing outside the class depends on it. The same cleanup is going on in the other files: `G2` becomes `CircuitGroup`, `PatientEpic` becomes `PatientClassic`, and the aurora gradient struct gets renamed. No test needs to change. A PDF snapshot or render comparison for this theme should come out byte-identical, and a compile is the main check.